On machines whose regional settings use a comma as the decimal mark (German, for example), media properties come out wrong. A duration like "00:01:05.500" or a frame rate like "29.97" is misread, so clips get absurd lengths and frame rates. Frame rates that are neither whole numbers nor NTSC-style 1000/1001 rates, such as 12.5, come out as the wrong fraction. When no frame rate is known, the last-frame start time is not a usable number. Media parsing should give the same correct results on every locale and for any frame rate.

The video stream's SetProperty parses MediaInfo output with Convert.ToDouble under the current culture. That covers each of the three parts of a Duration value and the FrameRate string. MediaInfo always writes a dot as the decimal mark. Under de-DE the dot is a group separator, so "29.97" is read as 2997. The fallback that builds FrameRate_Num and FrameRate_Den when MediaInfo leaves them empty formats FrameRate with ToString() and splits on '.'. Under a comma culture that split never finds a fractional part. I will pass CultureInfo.InvariantCulture to every one of these parses and to that ToString. The alternative, setting the thread culture globally, would hide the bug and break the UI's own formatting.

The fallback has a second flaw. Any fractional rate that reaches the final else branch is assumed to be (n1+1)*1000/1001. That is right for 23.976 or 29.97, but 12.5 becomes 13000/1001. I will accept the 1001 form only when it matches FrameRate to two decimals. Otherwise the rate becomes round(FrameRate*1000)/1000, which keeps the existing 1000-denominator convention. LastFrameStartSeconds divides Den by Num without a check. When FrameRate_Num is 0 the result is infinite or NaN, not a time. With no frame rate known, returning Duration is the sensible answer.

The same culture issue probably shows up wherever durations, in/out points and ffmpeg arguments are parsed or formatted, so those spots need invariant culture too. Tests should run under a comma-decimal culture. They should check that a duration string and "29.97" parse correctly and that the fallback yields 30000/1001 for 29.97 and 12500/1000 for 12.5. They should also check that LastFrameStartSeconds equals Duration when FrameRate_Num is 0.